The medical-insurance Common helpers build with avoidable warnings and clutter. There are unused using directives (System.Linq, System.Runtime.CompilerServices, Microsoft.CSharp.RuntimeBinder), a DirectoryInfo local that is assigned but never read, and a throwaway local holding a Common instance just to call GetMAC. I want this file tidied so warnings drop and the code reads cleanly, with no change in behaviour.

The file currently imports System.Linq, System.Runtime.CompilerServices and Microsoft.CSharp.RuntimeBinder. Nothing in the parts I'm touching needs them. The `json.` member assignments probably rely on dynamic, which needs the C# runtime binder at build time through the assembly reference, not through that using directive. Still, I have to confirm that no RuntimeBinder or Linq type is named anywhere else in the file before I drop them. In the two log-writing paths, `Directory.CreateDirectory(SaveFileDir)` is assigned to `DInfo`, and `DInfo` is never read. Calling the method without keeping its return value creates the directory just the same. The dev_no line builds a `Common` into `clas` only to call `GetMAC()` once, so I can call it inline on a new instance. Evaluation order and the result stay identical.

This is purely cosmetic and matches the cleanup going on in sibling files: redundant locals, `.ToString()` on strings, unused usings. I'm keeping the Exists-then-create checks as they are, even though CreateDirectory is idempotent, so the scope stays at cleanup. There's no behaviour to test beyond this: the project must compile, a log file must still be created in a missing directory, and dev_no must still carry the MAC address.